The LyokoGuerrier class is missing members that other parts of the project expect to reference. These include the costume feed, the phone guide, a flag for whether the bypass is known from the supercalculateur, and story locks for scan, hscan, transf and extrap. It is also missing checks and actions such as accelerating location, transporteur readiness and setting a costume. Without them the project does not compile. They need to exist with their expected names and signatures so everything builds.

LyokoGuerrier already holds story-lock booleans such as storyLock_diffvirt, plus telephoneNumInt and memoryQuantity. Its behaviour methods, such as WakeUp, are bodies that throw NotImplementedException naming the method. The classes being introduced or extended alongside, including VehicleProfile, ReplikaGuide, TransLg3D, Memory3D, SkidPilotStateCard and VirtualProtocols, take a LyokoGuerrier and follow the same throwing pattern. Some callers probably touch fields and methods that the class does not yet declare. I add public fields for costumeFeed (CostumeFeedValues), phoneGuide (PhoneGuide), isBypassKnownFromSC, and storyLock_scan, storyLock_hscan, storyLock_transf and storyLock_extrap.

I also add CanAccelerateLoc, CanDisplayInTransfBar, IsInSeavOrReplikaOrSea, IsOnTerritoireDeSurface, IsReadyForTransporteur, IsTempAlly and SetLyokoCostume(CostumeType). Each throws NotImplementedException with its own name, so calling one before real logic exists fails loudly rather than silently returning false. I could return defaults instead, but that would hide missing behaviour and break the file's existing convention. CostumeFeedValues, PhoneGuide and CostumeType still need a check that they resolve inside namespace IFSCL. The useful test is compilation: dependent code should build against these names and signatures. Any test that calls one of the new methods should expect the exception with the method's name.